With the width/height ratio lock on, the texture creator's linked spinner should keep following every edit. Today, if the added difference would push the other value past its 0 to 10000 range, the edit fails instead of stopping at the limit. Repeated edits in alternating spinners should also keep tracking each other. Wanted: the linked value clamps at its limit and keeps following later changes.

In ratio mode the width handler takes the difference between numeric_width.Value and the stored width and adds it straight to numeric_height.Value. The height handler does the same the other way. Nothing bounds the sum, so shrinking width by more than the current height, or growing past the maximum, assigns an out-of-range value to the NumericUpDown, which rejects it. The handler also updates only its own stored field. After it moves the other spinner, the stored value for that spinner is not refreshed. So the next change made there probably computes its difference from an outdated number. I clamp the new value between the spinner's own Minimum and Maximum rather than hardcoding 0 and 10000, so the limits stay in one place. Right after the assignment I store the resulting value back into the matching field, in both handlers.

The test drives a shown form through reflection on numeric_width, numeric_height and button_ratio. First it checks that alternating edits keep tracking: width to 300, height to 310, width to 320. Next it turns ratio off, sets height to 10, and turns ratio on again. Width then drops from 320 to 100, and height must clamp at 0 instead of failing. Width then rises to 110, and height must reach 10, measured from the clamped value.